The test that searches declarations in the explorer form only proves that picking a different declaration kind returns nothing. It never checks that filtering by cadastral category finds the declaration. That filter should be covered too, so it cannot break unnoticed.

Right now the test fills in the data, checks the CSV export order, then sets cmbTipoQuadro.SelectedValue to 1, calls Cerca and expects dgvFrontespizio to have zero rows. That covers the negative case for declaration kind only. The category combo, cmbCategoria, is never used in this test, so nothing shows that a search by a property's category actually finds the declaration that owns the property.

I'll extend the same test instead of writing a new one, because the data is already loaded and the form is already open. First I put cmbTipoQuadro back with SelectedIndex = 0, probably the "all" entry. If I don't, the earlier kind filter would still hide the row and the assertion would fail for the wrong reason. Then I set cmbCategoria.SelectedValue to "A02", which I expect matches the category of the property set up earlier in this test; I still need to check that. I call Cerca and assert exactly one row. The comment gets updated to describe both checks.